When the welcome text file on the welcome screen fails to load as RTF, the fallback is supposed to show it as plain text. Today the retry loads the same file in the same format, picked again from its extension. A broken .rtf file therefore fails the same way a second time, and because the retry is not guarded, that exception escapes the screen's constructor. The retry should really read the file as plain text, so a corrupt welcome document still shows its content and the screen still opens.

In the constructor, the catch block around the first load logs "will use Plain stream type" and then calls LoadFile again with WelcomeTextNoScheduler or WelcomeText, depending on schedulerlock. LoadFile picks the data format only from Path.GetExtension. The extension match ignores case, .rtf and .xaml get their own formats, and everything else is read as DataFormats.Text. So the retry is the same operation as the first attempt, and the log message is wrong. For a malformed .rtf file the second Load throws again, and nothing catches it.

I don't want a separate plain-text loader, and I don't want to copy or rename the file to change its extension. The smallest change is an optional plainText parameter on LoadFile that defaults to false. When it is set, the extension is treated as empty, so the existing fall-through to DataFormats.Text applies. Every existing caller keeps its behaviour, and the two calls in the catch block pass true. I'll update the summary comment to say any file is read as text when the flag is set.

Edge cases: the missing or empty path check at the top of LoadFile runs before the format choice, so the retry still skips quietly on those. Reading an RTF file as text will show raw markup, but that is what the log message promises and it is better than throwing. A test should give LoadFile a corrupt .rtf with plainText set and check that the text box gets the raw file contents without an exception. A second test should call it without the flag and confirm that .RTF and .xaml still select their own formats.